The conversion assistant can open an FRx database and an Excel workbook, pick a catalog, and auto-link accounts. Nothing yet writes the result into the workbook, so every mapping, row group and column choice the user makes is lost. The tool needs a convert step. It should write the catalog's account mappings, row groups, calculated columns and report definition into the open workbook. It should also save the reporting tree the report uses. Running it again should not pile up duplicate calculated columns. Without this step the assistant cannot produce a usable report.

Today the converter class holds only an empty constructor. The form is getting a Convert button, so the converter needs one entry point. That entry point takes the workbook, the map-from and map-to column names, the report name, and the three page controls: row format, column layout and reporting tree. It then writes everything in a fixed order. The mappings go first, through MappingHelper.SetMappings with the row format's Genie mappings. This matters because the row groups are keyed on the mapped-to column, which the mappings create.

For the row groups, I could construct a RowGroupSet against the data sheet and let it read its settings from the workbook. The mapped-to column does not exist until the mappings are applied, though, so I won't rely on that. Instead I build a fresh set on the first worksheet's name, which I read through CallByName since the book is late-bound. I set GroupByColumn to the map-to name and the ID to BaseID plus "|" plus that name. Then I copy the data and calc groups over from the row format's set and save. That keeps the ID tied to the grouping column.

For calculated columns, adding blindly would duplicate them on a second run. For each incoming column I delete any existing column of the same name, then add the new one. One catch is that the code deletes while enumerating a Where over columnSet.CalcColumns. If that collection is a live list, this probably throws, so it still needs a look, and materialising the matches first may be necessary. Next the report comes from ReportManager.GetNewReport and receives the left, measure and custom-order columns from the controls. If the reporting tree control returns a root, I name the tree file after the root with ".xml" and save it under WorkbookHelper's reporting-trees path. A null root simply skips the tree. Finally the report is saved to the workbook. I also need a using for the report-tree interfaces namespace.

Elsewhere, the form needs the new buttons wired up and the database path stored. A test should check several things. A second convert must leave one calculated column per name. The row group set must carry the map-to column and the matching ID. No tree file should be written when the tree control has no root. The report's ReportingTreeName must match the saved file name.